The chart's indicators dialog can only open a single, unspecified indicator's settings. A chart cannot list its own indicators or gain and lose them, and the default-indicators editor cannot change the defaults. Users need to see the known indicators, add and remove them per chart and in the defaults, and open the settings of the one they pick.

Today the chart view model's interface exposes Bars, DrawingTools and a parameterless OpenIndicatorSettings. The indicators dialog calls that through its Owner cast to IChartViewModel. Nothing on the interface says which indicators a chart has or lets a dialog change them. So the dialog cannot list them, and "open settings" has no target. I want the chart contract to carry a read-only Indicators list of IndicatorData. OpenIndicatorSettings should take the chosen indicator, and the contract should gain AddIndicator by name and RemoveIndicator by instance.

Adding by name fits because the known indicators come from IndicatorsInfoManager as names paired with texts. Removing by the IndicatorData instance lets two indicators of the same name be told apart. I keep Indicators read-only on the interface so only the chart changes it and can pass the change on to the chart engine.

Every implementer has to change. The chart view model should probably seed Settings.Indicators from the preferences' DefaultIndicators and push changes to the engine's component once the chart control has created it. The dialogs should enable their commands only when something is selected. Tests should pin down that add and remove update Indicators, that the commands are disabled with no selection, and that a new chart starts with copies of the defaults.